The client save round-trip test only checks company details and a single phone. It never exercises a client's contacts, their phones, or its charge types. That means a regression in saving or reloading those nested collections would slip through. The test should cover them so that a full client survives save and reload intact.

Right now the test builds a client with a company and one mobile phone, then saves it through ClientManager.SaveClient and reloads it. After that it asserts on the company, the single phone's type and number, and that PersonManager.GetPeople for FindType.Client finds the client by Id. Nothing puts anything into Contacts or ChargeTypes, so the code paths that persist those nested tables and read them back are never run. I'd rather extend this existing round-trip than write a separate test. It already has the connection string, the save call and the reload in place, and nested data is most likely to break exactly when it is saved alongside the parent.

I'll add one contact of PersonType.Contact with a surname and a business phone whose Number is "555", plus one chargeType costing 30m. On reload, Assert.Single on Contacts should hold a person with the same Id as the original, so I know the identity survives and no duplicate row appears. That contact should have exactly one phone, numbered "555". ChargeTypes should contain exactly one entry with Cost 30m. I'm leaving the existing assertions unchanged.